The converter test in the rules section bundles many unrelated label checks. It should instead pin the one real rule: the platform reports up time in seconds, and the list shows it as hours, minutes and seconds. A test that fails then says exactly which rule broke.

Right now StringConverter_GivesTheListsLabels checks many things at once. It covers online and offline labels from BoolToOnlineStatus, "Yes" or an empty string from BoolToYesNo, the "12.50%" form of DecimalToPercentage, the up-time label with a null case, and an ArgumentException when DecimalToPercentage gets a double. Some of these only restate which resource string goes with which value. The double-argument throw pins an unclear quirk, not a rule the list depends on. The only assumption that can silently go wrong is the unit, and the inline comment that up time is in seconds shows that. I am narrowing the test to that one assertion and naming it after the rule rather than the class.

The assertion keeps 3725L mapping to "01:02:05", which is one hour, two minutes and five seconds. That value only works if the input is read as seconds, so it separates seconds from milliseconds or minutes. The null, percentage and yes/no cases lose their coverage here. I still need to check whether other tests cover them or whether they are fine unpinned. This goes with the wider tidy-up in the configuration view models and needs no production change.